Callers that set the session's BMK values, before a page is loaded into the canvas, use unreadable accessor names like bdi, bdj, bdk and bdl. Call sites are hard to follow, and it is easy to swap two of them. The session's BMK, recent-file and details-visibility accessors should carry descriptive names everywhere they are used.

Before loading a page, this code takes the parent plant and its parent isp and pushes four values into AppSession: isp.VorBmkItem via bdi, isp.BmkItem via bdj, plant.AnlageGewerk via bdl and plant.BmkItem via bdk. The session facade already has SetVorBmk, SetBmk, SetAnlageBmk and SetAnlageGewerk, but they only forward to the cryptic methods. So the callers keep using the short names. Note that bdk maps to AnlageBmk and bdl to AnlageGewerk, which the names give no hint of. I want one descriptive name per operation, not two parallel ones.

I rename the methods in the session state class and the facade: the getters gbs, gbu, gbv and gbw, the setters bdi through bdl, gbj and bdm. Then I drop the duplicate forwarding wrappers and update every caller. That covers this page loader, the export loops, the @LONGBESCHREIBUNG replacement and the default initialisation. I keep the same argument-to-field mapping. The check that matters is that each value still lands in the same field: the plant's BmkItem in _anlageBmk and its AnlageGewerk in _anlageGewerk, so the @LONGBESCHREIBUNG text renders as before.